The output dataformat object still refers to the old enum member names. It uses `VisibilityState.Visible` for the collection separator visibility check and `logLevels.logERROR` when logging an unhandled parameter during serialization. Other files have already moved to the renamed members. This file needs to follow them so it builds and behaves the same as before.

The collection separator getter compares the `collectionseparator` Param's `VisibilityState` against `VisibilityState.Visible` and returns whether they match. The serialize branch logs a parameter whose type it does not handle at `logLevels.logERROR` and then falls through to return false. In the files changing alongside, the visible member is now `Enabled`, hidden is `Not_visible`, and the error level is `logLevels.Error`. Other sources have already been updated, for example the `DomainObjectBase` visibility rules and other plugin `Serialize` methods. This file would not compile against the renamed members.

The fix is to map the old names onto the new ones without changing the logic. Visible becomes Enabled and logERROR becomes Error. The getter still reads the Param's VisibilityState rather than its value, and serialization still returns false after logging. I probably should grep for any remaining old member names in this file and its siblings. A test should confirm that the separator reports visible only when the Param's state is Enabled, not when it is Disabled or Not_visible.